ShadowView adds a null child when its content property is cleared and throws when it is set to a non-View value. Setting the content back to null should just remove the old child and leave the view empty. The drawing code also leaks a native shadow object on every paint, so memory can grow as the view redraws.

The content property's changed callback removes the old view if it is among the children. It then always calls Children.Add on a hard cast of newValue to View. When the binding resets to null, that adds a null child, which probably throws. A value that isn't a View makes the cast fail outright. I'll use a pattern match and add only when newValue is a View. Clearing then removes the old child and adds nothing. I prefer this to guarding with a null check and keeping the cast, because it also covers the wrong-type case without an exception.

In the paint handler, a shadow object is created, probably an SKImageFilter from SkiaSharp, and never disposed. The canvasPaint beside it is already wrapped in a using. Adding a using over shadow, stacked on the existing using, frees it once drawing finishes. It must outlive the paint's use, so it has to be the outer scope. Tests should check that setting the content to null leaves no children and doesn't throw, and that swapping one view for another leaves exactly the new one.